When images are written as one PDF per input file, an 834 file that holds no members makes the run fail in the PDF finish step. Such a file should end quietly, writing no PDF and logging no error. A batch with an empty interchange should not break.

The PDF writer's Finish checks only OneFile before it sets compression options on _pdfFDocument and saves it to _outputDir plus _imageFileName. The document is probably created only when the first member is printed. So for an input with an ISA/GS envelope and no members, _pdfFDocument is still null at Finish, and the access throws. I plan to add a null check on the document to that OneFile condition. With that check, a run that printed nothing writes no file. I prefer this to creating an empty document up front, because a blank PDF for a file with no members would be misleading, and a zero-page save might fail anyway.

For the test, I build a minimal 834 with ISA, GS, GE and IEA and no ST/member loops. I enable PDF images (one file per input, the ",I" option on the command line) and run it. Then I assert that the log item contains no "Error" and that the images folder is empty. That pins down both halves of the wanted behaviour.